The STEP export code that writes an axis line uses meaningless local names like num and num2 for the entity ids of the point and the direction. That makes it hard to follow which id goes where in the reference list. The same happens in helpers such as WriteDirection. Renaming these to names that say what they hold would make the export code easier to read and review, with no change in output.

Right now the axis writer gets the point's id from CartesianPointData.Write into num. It starts num2 at 0 and lets WriteDirection fill it through a ref parameter. It then adds num and num2 to refl, in that order, before AppendEntityReferences builds the reference string. WriteDirection's own parameter is also called num. Its comment explains that it takes a fresh id from NextId before writing, so the value is the id of the direction line that follows. Nothing about the behaviour is wrong. The problem is purely that the names hide meaning, and the order in refl matters.

I'll rename them to pointId and directionId, both at the call site and in WriteDirection, and update the comment to match. I'll leave the logic, the string resource lookups and the ordering untouched. Extracting a helper or changing the ref pattern would widen the change beyond a readability fix. The same kind of renaming is happening elsewhere, for example dot and cross in SignedAngle, so this fits that sweep. There's nothing new to test. Any existing check that compares exported axis text should still produce identical output, with the point reference before the direction reference.